Saving a job's rows goes wrong when a key column is edited. If I change a header's Job_No and save, the database should rename that one row. Today the update looks the row up by its edited key, not the key it was loaded with. A delete after such an edit can also miss. Multi-line tables such as vehicles need the same care: editing one line and deleting another in one save must touch only those two lines. I want key edits and deletes to reach exactly the rows that were read, with tests that prove it.

The update and delete commands in the base-class layer build their WHERE clauses from parameters named @OriginalJob_No, @OriginalBranchID, @OriginalCT_NO, @OriginalCODE and so on. The names say "original", but each is added as a plain SqlParameter bound to its source column, with nothing else set. SourceVersion therefore stays at its default, Current. When the adapter runs an update, the WHERE clause gets the edited key. An edited row either matches nothing or matches some other job's row, and the row that was loaded is left as it was.

The fix belongs on the parameters. Each @Original* parameter should take its value from DataRowVersion.Original, which I can set in the same statement that adds it. I could rebuild these commands with a command builder, or strip the key columns out of the SET list so keys can never change. Both would alter the SQL and what callers are allowed to do. Setting SourceVersion keeps the SQL text and the parameter names as they are, and only fixes which row version feeds the lookup. The comment in the other file says SqlClient binds parameters by name, so where these parameters sit after the insert ones does not matter. That stays true.

The trader table needs thought. Its comment says Type is part of the key, and that changing Type changes which row is matched. Once the original version drives the lookup, changing Type moves the row that was read. That comment probably needs rewording to fit, and I should check any other command that still reads the key from Current.

In the header test I stop asserting only on Trx_Type. I also change Job_No from KU1 to KU3 before SaveTableRow and Update_DBTable. Then B9|KU3 must carry "EXP", B9|KU1 must be gone, and B9|KU2 and B8|KU1 must keep an empty Trx_Type. That pins the update to exactly one row, so neither a job in the same branch nor the same job number in another branch is touched. After Row.Delete() the test looks for B9|KU3. A deleted row that was renamed before its last save must be found by the key it now has in the database, and the neighbours must survive.

In the vehicle test I save a second line for KV1. Then, in one Update_DBTable call, I change Brand on line 1 and delete line 2. Through StandInDatabase.JobRows I assert that exactly one row remains, with Line_No "1" and Brand "New". This catches a delete keyed only on job and branch, which would wipe every line of the job. It also catches an update that lands on the wrong line. I am inferring that the vehicle commands go through the same kind of original-key parameters, and I still need to check that.

For cargo items I keep the dataset from SaveAndReload instead of passing it straight into FetchRecord. That lets me pick the saved row again and set Int_LineNo to 40000, then check that Update_FieldName returns 40000m. This probably guards against a narrowing conversion on a counter column, since the value is larger than a 16-bit integer can hold. It is a small check, but it belongs with the round-trip test.